In the request-signing call, the local variables have misleading names. The HashMap of parameters is called `builder`, and the receiver is called `gameObject`, which also shadows a familiar Unity name. They should be renamed to say what they hold so the code reads clearly, with no change in behaviour.

The method builds a java.util.HashMap from `param` and calls `put` for each string key, skipping the loop when `param` is null. It then takes `JalsatoReceiver.Receiver`, registers `onSuccess` and `onFailure` through `AddCallback` to get a callback id, and calls `signRequest` on `instance`. That call passes the receiver's name, the id, `action`, `method` and the map. Afterwards it disposes the map. The logic is fine, but the names mislead. Nothing here uses a builder pattern; the object is a plain map. Calling a `JalsatoReceiver` `gameObject` invites confusion with Unity's `gameObject` member.

I'll rename them to `paramMap` and `receiver` and update every use, including the `Dispose` call and the `.name` argument. The names exist only inside this block, so nothing else needs to change. The order and arguments of the Java calls stay the same. A test only needs to confirm that `signRequest` still receives the same arguments and that the callbacks still fire.